The Outlook contact export still finds contacts changed since the last sync through the old contact row schema definitions, which the rest of the code is moving away from. It should use the current contact entity definitions and still return the same set of changed contact keys.

Right now the method builds a restriction on `update_date_utc` using `FieldReference.CreateArithmeticFieldReference`, compared against `lastSyncDateTimeUtc`. It keeps only `contact_KEY`, and queries through `QueryTable` with `ContactRow.TableName`, passing `QueryOptions.SuppressServerLogging` and a "GetModifiedPracticeContacts" tag. It then reads the keys back from the table of that same name. The export loop elsewhere is already moving to `ContactEntity` members, so this query should follow. I'll use `ContactEntity._TableName` both for the query and for looking up the result table, so the two names can't drift apart.

For the filter I'll use a plain `new FieldReference` and compare against `lastSyncDateTimeUtc.Value`. The `.Value` probably means the variable is nullable. I need to check that a null last-sync time is handled before this point, because otherwise `.Value` throws. I'll call the three-argument `QueryTable` overload. That drops the logging-suppression option and the tag, so I still need to confirm that losing them is acceptable. The comparison must stay strictly greater-than, as the comment says. A test should confirm that a row stamped exactly at the last sync time is left out, a later row is included, and only `contact_KEY` values come back.